Services and view models check reply status and client status against several enum types that do not agree: one place compares to Models.ResponseStatus.Success, others to Models.Enums.ResponseStatus.OK or OnlineClientStatus.CS_ACTIVE. The status checks should all use one shared set of enums, so that every success and active-account test means the same thing and the code builds cleanly after the enum move.

Right now the spread-table handler creates a SpreadTableRespModel, fills it with ExtractBy using an out parameter from the "spreadTableResp" node, and saves SpreadTableList to RuntimeData only when resp.ResponseStatus equals Models.ResponseStatus.Success. The trade view models compare against Models.Enums.ResponseStatus.OK instead. The response status enum is moving into the shared DraveRix.Enums.String namespace, and ExtractBy probably now takes its model by ref. With ref, the instance the caller builds, including anything its constructor sets such as Name, is passed in rather than thrown away. So this handler has to import that namespace, compare against ResponseStatus.Success, and pass resp by ref.

I keep the caller-side construction and the success-only guard as they are, so a failed reply still leaves the cached spread table untouched. The login service and the trade view models need the same import and comparison change, and the login service the same by-ref call. Other ExtractBy callers still need a check. A test should confirm that a successful reply replaces the cached table and a failed one does not.